In the LingBao (灵宝) panel, when a LingBao's level-up data lists fewer base attributes than the panel has attribute slots, the panel stops refreshing partway through. Everything after the base attribute section, such as next-level values or other sections, is left stale or unset. All parts of the panel should keep refreshing correctly no matter how many base attributes a level defines.

The base attribute loops walk the UI slot arrays, m_BaseAttrNames and m_BaseAttrNextValues, and guard against running past the config's AttrIdListLength. In three places that guard is a return, not a break. When a level defines fewer attributes than there are slots, the whole refresh method exits. Any code after the loop never runs. That includes the next-level block that builds tNextLevelUp from tLingBaoUnit.Id * 1000 + Level + 1, and probably other sections further down.

The smallest fix is to change those returns to break, so only the loop ends. I'm choosing this over bounding the for condition by the minimum of both lengths because it keeps each loop's shape and is obviously local. The slots beyond the count still aren't touched here. I should check whether they are hidden or cleared elsewhere, or they may show values from a previous LingBao. The next-level loop takes a difference using tCurrLevelUp.GetAttrValueList(i) while checking only tNextLevelUp's length. If the current level has fewer entries, that index could go out of range, so it's worth a look. A test should use a level with fewer attributes than slots and confirm that the later sections still update.